Area event durations are hard-coded as bare numbers in every area class: 3 for scouting, 7 or 10 for exploring depending on colonization, 13 for colonizing, and 0 for immediate notices. Tuning the game's pacing means hunting down each copy, and it is easy to miss one and leave areas out of step. The durations should be defined once and shared everywhere, with no change in how the game behaves today.

The hospital area calls SetDelay(3) when scouting and SetDelay(13) when colonizing. Its explore delay is Mathf.Max((colonized?7:10) - Mathf.FloorToInt((float)(limpeza/5)), 3). The same literals repeat across the residential, farm, library, mall, rocket bay and forest areas. Zero-delay notices in several places use SetDelay(0). I want named shared values on Event for scout, colonized explore, uncolonized explore, colonize and instant times. Each call site should reference those values instead of the numbers.

In the hospital's explore delay, only the 7/10 base becomes named. The floor of 3 stays a literal because it is a separate clamp, not the scout time, even though the value matches. The limpeza/5 reduction stays as it is. Forest's unconditional 7 maps to the colonized explore time, since the number is the same. Comments that quote "7 instead of 10" would go stale, so I trim them. Related literals can be named in the same pass: the 15-day consumption period and the 1.5 per-monkey consumption. A test should check that each constant keeps its old value. It should also check that the hospital delay comes out to 5 for a colonized area with limpeza 12, and that it never falls below 3.